The read and write paths for GS2CCreatureClearVarNotify and the neighbouring message use local names that are hard to follow: mechanical prefixes for each member, a bare "prop" or "newVal" reused for different things, double-underscore temporaries, and a short "val" for the raw command number. Other message serializers in the same class are being moved to one readable vocabulary, so these paths now stand out and slow down review of the hand-kept command-code tables. I want the locals here named after what they hold, matching the rest of the class. Behaviour and wire output must not change at all.

Today both Write methods copy each member into a local with a prefixed name such as prop__creaturePb or prop__intVars. They then take a SubItemToken named after that local, like prop__creaturePb__token or prop__boolVars__item_token. The Read method creates the message lazily through a temporary called __newobj. In the member case blocks it calls the current member "prop" and the decoded value "newVal", and in the command case block it calls the raw command number "val". None of this is wrong. It is just noisy, and "prop" and "newVal" mean a creature in one case and a list or list element in the next. That makes the field-by-field comparison between Read and Write harder than it needs to be.

The other serializer partials are settling on a shared set of names. The lazily created instance is "created", the raw enum number is "wireValue", and a sub-item token is "token". So I use exactly those names here rather than inventing a third style. Each member local takes the member's own name: creaturePb, intVars, boolVars, strVars. Each list element takes the singular: intVar, boolVar, strVar. In the creaturePb case of Read there are two creatures, the existing one passed in to merge into and the one returned. A bare name would blur them, so I call them currentCreaturePb and readCreaturePb.

Reusing "token" in several places needs a scoping check. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. In Write, the creature token lives inside the creaturePb if-block, and each list token lives inside its own while loop under its own if-block. These are all siblings, and the code already reuses "iter" across those blocks the same way. In Read, every "created" sits in its own case block or in the block after the loop. The list locals live inside their case blocks, so they cannot collide with each other. I still need to confirm that nothing at method level in Read already uses intVars, boolVars or strVars. A member local named like the member itself, such as creaturePb next to obj.creaturePb, is fine because the member is always reached through obj.

Nothing about behaviour may move. StartSubItem and EndSubItem stay paired around each nested write. Field headers are still written per element. Null and empty lists still write nothing, and a missing field 2 still leaves creaturePb alone. A null read result still keeps the existing creature. List elements are still read from default, so duplicates stay as separate entries. Unknown command numbers still reach ThrowEnumException with the same value, now passed as wireValue. I am not touching the case tables or the comments, except where a comment would name an old local.

The sibling partials get the same treatment: parameter names, field-number locals and the enum locals move to the same names. I should sweep the rest of the class for leftover prefixed or double-underscore temporaries so the vocabulary really is uniform.

A rename leaves the wire format untouched, so the useful test is a byte-for-byte comparison. Serialize a GS2CCreatureClearVarNotify with a creature, several entries in each of the three lists, and some captured unknown fields. The bytes should match what the current code produces, and reading them back should give equal lists in the same order. I would also pin down four edge cases: a message with no fields still yields a non-null object, an unlisted command number still throws, repeated field 2 records merge into the same creature, and a null list and an empty list serialize identically.